Several model classes each have a private helper called UpdateUserGrade that turns a server grade code into a display name. The name suggests it changes user state, but it only returns a string. It should be renamed so the name says it looks up a grade name.

Each of these model classes reads a grade code from the response: typeName here, and usertype, userType or tranUserType in the others. It passes the code to a private UpdateUserGrade method, which maps "1" to "4" onto grade names and falls back to the ordinary-user name for anything else. The method only returns a string and writes no field, yet "Update" reads like a mutation. That misleads anyone scanning the constructor. I am going with GetGradeName, which describes the pure lookup.

I could merge the four copies into one shared helper, but their comments differ slightly and merging is a bigger step. For now I keep each private method where it is and only rename it and its call site, so behavior stays the same. Because the method is private, no outside callers can break. I still need to search the remaining changed files for other UpdateUserGrade uses. A test should confirm that codes "1" to "4" and an unknown code still give the same names as before.